The small JSON helper in our JujuBase utility class breaks on real server data. Reading a field as an integer throws if the value is a decimal or anything else that is not a whole number, when it should just give 0. A quoted string with an escaped quote inside gets cut short. A number that sits right before a closing brace or bracket swallows that brace. The quoting pass flips in and out of string mode on escaped quotes. The Unix time stamp is off by the device's time-zone offset. Registration and login with a password containing quotes must work from end to end.

Right now `GetInt` calls `int.Parse` on the stored text. Any value that is not a plain integer, such as "1.5", throws inside what should be a forgiving accessor. I'll switch to `TryParse` so `val` falls back to 0. The tokenizer finds the end of a quoted string with `IndexOf('"', i+1)`, so `\"` ends the token early. I'll scan forward by hand instead, skipping two characters after a backslash, and treat reaching the end without a close as unterminated. For unquoted values the scan only stops at `ignored` characters. If a value is directly followed by `}` or `]`, as in `"n":5}`, the closer becomes part of the value and the nested object is lost. Adding `}]` to that stop set fixes it without changing the existing fallback.

`jsonQuotes` toggles `quoteEncountered` on every `"`. Once the JujuBase requests start passing escaped email, username and password strings, an embedded `\"` would wrongly end the string and the rest would get auto-quoted. I'll track an `escaped` flag and only set it inside quotes, when the character is a backslash that is not itself escaped. That way `\\"` still closes the string.

`GetTimeStamp` subtracts the 1970 epoch from `DateTime.Now`, which is local time, so it is not Unix time. `UtcNow` is the minimal fix.

Tests should pin down these points:
- `GetInt` returns 0 for a missing key and for "1.5".
- A nested object that ends in a bare number parses.
- The registration and login round trip works with a quoted password.
- The time stamp stays within a few seconds of UTC Unix time under a non-UTC TZ.